Some local variable names in the level manager say the wrong thing. In doHealthWindows, the array of windows chosen for healing is called windowsInfection and its loop variable is just i. In the ethernet line-showing loop, a house/line pair is called houseAndWindow. These names mislead anyone reading or changing the healing and line-display code. The names should match what the values hold, with no change in behaviour.

In doHealthWindows, the result of currentLevel.selectHousesAndWindowsForHealth is stored in windowsInfection, even though these windows are being healed, not infected. Each element is a Vector2Int whose x indexes houseObjects and whose y indexes that house's windows. The loop plays the heal sound, sets "isHealthing" on the Animator, and adds the window to healthingWindows. Calling each element i makes it look like an integer counter. Further down, the value from selectHouseAndLineForShowing is named houseAndWindow, but its y indexes lines, not windows. That name is a likely trap for someone who later writes windows[...y] by mistake.

I'm renaming these to windowsForHealth, houseAndWindow (the loop element in the healing method) and houseAndLine (the line-showing case). I'm not doing more, such as pulling out a helper to resolve a house/window pair. The goal is clarity with no change in behaviour: the -1 sentinel checks, the Animator parameters, the loop bounds and the reset of lastCountLines all stay as they are. The variables are local, so nothing outside these methods needs updating. The only risk is missing an occurrence, and the compiler would catch that. Existing tests, if any, only need to keep passing. There is no new behaviour for a test to pin down.